The WorkflowType enumeration carries several names for the same kind of workflow. Routing code speaks of Acd-prefixed members, configuration code uses names like MessageChatIn or SMSMessageOutInQueue, and the site pages use bare Email, Chat and SMS. Readers cannot tell whether two names mean the same workflow, and new code picks whichever alias it finds first. I want every project to refer to each workflow kind by one consistent name, with the redundant aliases retired. Idle handling, agent and callback tracking, and performance counters must behave exactly as they do today.

This provider branches on WorkflowType in several places. An idle check returns PersistableIdleAction.None unless the workflow is an email, chat or open-media inqueue. A tracking block runs for an agent workflow, or for a callback workflow when a DNIS value is present, and marks the agent case as inbound. Two long if/else chains choose which performance counter to bump: one for completed counts and one for average durations, split by inbound, outbound and inqueue for each media type. Every one of these checks uses the Acd-prefixed members: AcdAgent, AcdCallback, AcdEmailInbound, AcdChatOutbound, AcdSMSInbound, AcdOpenMediaInqueue and the rest.

The problem is not in this file's logic. The enum exposes the same values under several spellings, and each area of the code base settled on a different set. I plan to pick one canonical name per workflow kind and move every caller to it. Here that means the unprefixed names: Agent, Response for the callback case, and EmailInqueue, ChatInbound, SMSOutbound and so on for the media types. The same move happens elsewhere: VoiceInbound and InboundAudio become Voice, Callback becomes Response, MessageChatIn becomes ChatInbound, and bare Email, Chat and SMS become their Inbound forms.

I could keep the old names as obsolete aliases and let the compiler flag callers over time. That would leave the ambiguity in place for an unknown period. Renaming the references directly is mechanical, and it lets the aliases probably be deleted from the enum in the same pass, so nothing new can pick them up.

The main risk is meaning, not syntax. Each replacement has to resolve to the same underlying value as the name it replaces, or a counter will quietly move to the wrong bucket. A workflow could also stop taking the agent/callback path. AcdCallback becoming Response is the one whose new name reads least like the old one, so I need to confirm in the enum that the values really match. A related worry: if WorkflowType is ever persisted or parsed by name rather than by number, in stored workflows, configuration tables or backups, deleting the old names breaks loading. That still needs a look before the aliases go. The branch that increments ElderixOutbound counters and the condition guarding the TotalInqueue counters also need checking, in case either uses an old alias. The explanatory comment in the agent block still says AcdAgent and AcdCallback. It is harmless, but updating it keeps the wording consistent.

Consolidating names also helps switch statements. C# rejects two case labels with the same constant value, so switches could never list aliases side by side. With a single name per value, the idle switch and the ones in the intelligent-queue helpers read plainly. The rest of the solution has to compile against the same names, including the static branch activity, the site explorer page and the backup transformation.

Tests should fix the current behaviour in place. The idle check should return None for every type except the three inqueue kinds. Agent should be tracked as inbound. Response with a non-empty DNIS should be tracked as outbound, and Response without one should skip the block. For each media type and direction, completion should increment exactly the matching completed-count and average-duration counters. A small check that each retired alias and its replacement share a numeric value is also worth adding, if the old names survive briefly.